Error reporting in the SqlClient user-defined function code goes through its own helpers, and other files use still other helpers. An invalid component type or a missing SchemaName on the attribute should be raised the same way everywhere, with the parameter name given, so failures look consistent to callers.

In this file, two paths report errors through DEBUG.Errors. When the component is neither a ParameterCollectionComponent nor a SelectTable, the code calls DEBUG.Errors.Sql.InvalidComponent with the accepted types. When the schema attribute is present but m_SchemaName is empty, it calls DEBUG.Errors.Attribute.MissingProperty("SchemaName", targetAttribute). The sibling function and procedure classes are moving to ExceptionHelper. I use ExceptionHelper.ThrowInvalidComponentType with the parameter name "component". I use ThrowInvalidPropertyValue("attribute", "SchemaName", targetAttribute, null), which follows the same argument pattern as those sibling call sites.

One thing needs checking. The nearby comment says a missing schema falls back to the unqualified name. If the old DEBUG helper only logged and the new call throws, that fallback may no longer be reached. I need to confirm what the old helper did and update the comment if the behaviour changes. Tests should cover both cases: a wrong component type, and an attribute with an empty SchemaName. Each should check the exception type and the parameter name.